The BBS import test for a payment whose KID has no open invoice only checks that the import screen's methods get called. The screen is a mock, so the test would still pass if the real screen never showed the updated open-posts list or never displayed the error text. I want the test to drive the real import screen inside a real form. It should check that the result list window actually appears, and that the message box shown to the user reads exactly "KID 0000101411: ingen åpen faktura.". The invoice's remaining amount should still end at zero.

Today the test builds a `Mock<IImportBbsContract>` that returns the temp file path and stubs the two report-save methods to write the title into the file. It hands that mock back from `_view.ImportBBS()` and calls `ImportClicked()` twice. It then verifies `CreateOpenPostsUpdatedList` was called once and `ShowErrorMessage` was called with the KID text. That proves only that the controller called the interface. What the user sees depends on `ImportBbsUC` and its dialogs, and the mock skips all of that.

So I'll use a real `ImportBbsUC` with `FilePath` set to the temp file. The `ImportBBS` setup returns a lambda that wraps the control with `FormFactory.CreateBaseEditForm(screen).Show()` before returning it, so the control is hosted the way it is in the app. After the first click I assert that exactly one `ImportBbsResultListUC` is among `Application.OpenForms` and that it is visible. The second click should raise the error, which is probably a modal `ProMessageBoxDialog`. A modal call blocks the test thread, so I start a `System.Windows.Forms.Timer` beforehand. Its ticks run inside the modal loop: each tick finds a visible dialog, reads the text of `_labMessage`, and closes the dialog. I keep the last non-null text so that later ticks with no dialog don't wipe it. I set `WindowsFormsSynchronizationContext.AutoInstall` to false so that creating controls doesn't swap out the test thread's synchronization context.

There are edge cases to check. The lambda shows a new host form on every `ImportBBS` call, so the second click may wrap the same control in a second form; I need to confirm that is harmless. The report-save stubs go away, so I should check whether the real save methods prompt or write somewhere during the run. If no dialog ever appears, `shown` stays null and the equality assertion fails with a clear message rather than hanging. Hanging would only happen if the box never closes.

For cleanup, I dispose the timer after the second click. At the end I dispose every open `ImportBbsResultListUC` and the form hosting the screen, and delete the temp file, so no windows leak into other tests. The test should pin down three things: the visible result list, the exact message text, and the zero `RemainingAmount` on the invoice.